MainMenuBehaviour's moveMenu and unhideAndScale wrappers, like UIManager's, only forward to the shared ItweenHelpers class. We want these menu animations to stop depending on that helper so it can be retired, probably together with the other callers. Behaviour must stay exactly the same. Menus should keep sliding in local space and scaling in, should keep animating while the game is paused, and should keep firing their completion callbacks on the caller.

Today both wrappers in MainMenuBehaviour pass their arguments straight to ItweenHelpers.moveMenu and ItweenHelpers.unhideAndScale. UIManager has the same pair of wrappers doing the same thing. I keep the public signatures of moveMenu and unhideAndScale unchanged so no caller has to change. Inside them, I call iTween directly. For moveMenu, MoveTo gets a hash with the position, islocal true, the time, the ease type, ignoretimescale true, oncomplete, and onCompleteTarget set to objectCaller. For unhideAndScale, I first activate the object with SetActive(true) and set its localScale to scaleFrom. Only then do I start ScaleTo, with the same options. That order matters: an inactive object can't run the tween, and without the reset the scale-in would start from whatever scale was left over. ignoretimescale is the key flag, because pause menus probably run with the time scale at zero.

I could have kept the helper and just left it alone, but the goal is to drop that dependency. Copying the tween call into each behaviour is small and keeps each file self-contained. UIManager needs the identical change. Any remaining users of ItweenHelpers still need a look before the helper can be deleted. A test should pin down three things. First, with the time scale at zero, moveMenu still reaches the local target and fires the callback on objectCaller. Second, unhideAndScale on an inactive object activates it and starts from scaleFrom. Third, it ends at scaleTo.